In the T-section verification form, a layer of longitudinal reinforcement with just one bar is not handled. This applies to the top flange row, the bottom row of the web and the underside row of the flange. The single bar does not end up at a sensible position, so the bending check, the section drawing and the abacus give wrong or empty results. A lone bar in a row should sit at the middle of that row: mid-flange for the flange rows, mid-web for the web row. The results and the drawing should then match what an engineer would expect.

Right now the loops that fill vertXcoordenadasVar place each bar at the cover plus its index times the row spacing (DistVaroesBanzoSup, DistVaroesInf, DistVaroesBanzoInf). The web row's offset is taken from eixoXcoordenadas[0]. Those spacings are probably the usual clear width divided by the bar count minus one. The other forms changing alongside this one compute them that way, and their comments say a one-bar row divides by zero and yields infinity. If that holds here, the first bar's offset is 0 times infinity, which is NaN. That NaN then reaches the strain and moment integration, the picture and the abacus levels. Even without the NaN, the bar would sit at the left cover corner. That is not where a designer puts a single bar, and it breaks the section's symmetry.

I will guard the position inside each loop rather than alter the spacing calculation. Setting the spacing to zero for one bar would remove the NaN but still leave the bar at the corner. Instead, when the count is 1, the top and bottom flange rows use bf / 2, and the web row uses eixoXcoordenadas[0] + bw / 2, so the bar stays centred on the web and not on the flange. The y coordinates and bar areas stay as they are. With zero bars the loops do not run at all, so that case is unaffected. The side bars between layers use their own intervals, and I am leaving them alone.

The same fix needs to go into the calculation routine in the other T-section file and into the rectangular form. Their comments should stop claiming that a lone bar lands at the cover. A test should set one bottom bar and check that the resisting moment is about a third of the three-bar case. It should also check that the bar drawn in red is centred on the grey section within a couple of pixels, and that every abacus quadrant returns non-zero moments.